The comment above the y-axis interval fallback in the chart control says a zero DefaultInterval "only comes from rounding or an empty span". Nothing nearby backs that claim. The comment should describe only what the fallback does, so readers are not misled about where zero values come from.

The code sets yInterval to define.DefaultInterval. If that value is exactly zero, it uses Math.Pow(10, -define.DecimalPlace) instead, which is one step of the last shown digit. The logic is fine. The problem is the comment: it names specific sources for a zero interval, rounding or an empty span. Neither this code nor anything I am changing shows that. If someone later traces a zero to a different cause, the comment would send them the wrong way. I keep the statement that DefaultInterval is never below one step, and I keep the fallback to 10^-DecimalPlace. I reword the rest so it says plainly that this is a guard against a zero interval.

This belongs with the wider cleanup in this area: typo fixes in comments, and clearer names such as decimalPlaces, inputNames and outputNames. I am not changing behavior, so the condition, the fallback value and the minimum-interval logic after it stay as they are. Any existing test for this should still pass: a zero DefaultInterval should give an interval of 10^-DecimalPlace, and a nonzero one should pass through unchanged.